The two UFO-spawning routines in ChestUFORewardSpawner work out the fan of spawn angles with explicit float casts that look redundant and make long instantiation lines harder to read. I want that angle arithmetic simplified in both the landing-sequence routine and SpawnUFOs, with no change in behaviour: the UFOs should still fan evenly from minus half the spread angle to plus half, with the same per-object step and the same random speed offsets. This is a readability cleanup, so spawn positions, rotations and timing must not change.

Both coroutines compute prObjectAngle as spreadAngle divided by (nrOfSpawns - 1), with that divisor cast to float. Each loop iteration then passes -spreadAngle/2 plus prObjectAngle times the loop index, also cast to float, into SetSpawnRotation. The comment's example, spread 90 with 4 spawns, gives a step of 30 and angles -45, -15, 15, 45. I want to drop the two casts in each routine and leave everything else as it is.

Removing the casts only keeps the result identical if spreadAngle is a float field. Then the int divisor is promoted and the division stays floating-point. The expression 0f - spreadAngle works for either type, so it doesn't settle this, and I still need to check the field's declared type before I drop anything. If spreadAngle were an int, dropping the cast on the divisor would turn this into integer division and truncate the step for spreads that don't divide evenly. The 90-over-3 example would hide that. The index cast is harmless either way, because prObjectAngle is already declared float and the int index is promoted when multiplied. I'm keeping the two routines' formulas the same so they don't drift apart.

With a single spawn the divisor is zero, as the comment already says. In floating point that gives an infinite or NaN step rather than an exception, and the result is the same with or without the casts. Removing the casts leaves that behaviour exactly as it is now. A test should spawn with several spreads and counts, including a spread that doesn't divide evenly such as 100 over 3, and check that the angles passed to SetSpawnRotation match the current values exactly. That would catch any accidental switch to integer division. Nothing outside these two routines needs to change.